The currency bar in the castle and the boutique has no working options button. Players cannot reach the old GUI's options popup with its options, news, credits, beta crew and coupon pages. That leaves music, sound, popup speed and position settings, news and coupon entry out of reach. The button should open that popup.

Right now IntroPanels adds the GuiConstantsCurrency bar and wires only its room-info button, btnRoomInfo, to OnOpenRoomInfoEvent. The bar has no btnOptions button, so nothing calls OnOpenOptionsEvent. The popup it would open, PopupOptions on the options layer with its pages and row prefabs, is not built for these scenes either. I plan to add an OptionsPopup builder in its own partial file, alongside the diary and club builders. I will call it from IntroPanels, right after wiring the bar's options button to OnOpenOptionsEvent.

Doing it in IntroPanels keeps the button next to the bar it belongs to, and it means every scene that builds the intro panels also gets the popup. A separate call at each scene site would be easy to miss. The popup's row prefabs are registered under "Scenes/" names as part of building it, so building it more than once should be checked. A test should tap btnOptions on the bar and expect PopupOptions to appear. It should also check that the options page's music and sound toggles reach their handlers, and that the comment above IntroPanels still matches.